Signing out currently offers only one choice, whether the saved account is kept. There is no way to end the sign-in session while keeping the member and token in the app, and no way to also end the B2C session the browser holds. Callers need both options, and the test doubles must still compile against the updated authentication interface.

Today `IBradenoAuthenticationService.SignOutAsync` takes only `removeAccount`. The real `AuthenticationService` always clears the current user, the token and the account before it deals with account removal. I am adding two optional parameters. `setIsLoggedInToFalse` defaults to true, so the clearing stays as it is unless a caller opts out. `logOutOfBrowserSession` defaults to false and, when set, opens B2C's end-session endpoint in the external browser. Optional parameters with these defaults keep existing call sites unchanged, which I prefer to adding a separate method.

Because the signature is on the interface, every fake that implements it has to match. That includes the stub in this dashboard view-model test and the ones in the data-service tests, and each keeps throwing `NotSupportedException`. Other implementers probably exist and still need a look. A test should pin down that the default sign-out, for example through the profile logout command, still clears the member and token and navigates to the login page.